The end-to-end session run confirms that the Forge tab button appears in the crafting panel, but it says nothing about how the tab's page looks. We want the run to also report the page panel's art, whether window styling came from the kit, and which font was picked. That way a styling regression shows up in the session output. The game's Norse font should be present at startup, as it is in the real game.

Right now Session.Run starts at the splash with SceneLoader.Start and creates no font asset. So when NativeStyle looks for the game's font during the run, there is probably nothing resembling Norse to find. After Session.Run returns, Program only looks up TabRpg_Forge and prints its label. I want the splash step to create a TMP_FontAsset named "Norse" before the _GameMain object is built, so that font selection runs against something game-like. I also reword the splash message so the output says the font was loaded. The unit tests make the same kind of asset the same way, so the two setups match.

After the tab line, I look up RpgTabPage_Forge under m_crafting and read its Image. I print the sprite's texture name, or "none" if there is no page or no sprite, along with NativeStyle.FromKit and the font name, or "none". The null-conditionals matter here: a missing page must not throw before the quit step destroys the plugin. Since the other tests now reset KitStyle._tried and the NativeStyle flags per process, this run's output should show a fresh pick. The expected transcript for the run probably needs to be updated to include the new lines.